When collecting the daily crowns bounty fails, for example because it was already collected from another device, the spinner never goes away and the bounty section stays hidden. The player is left with no way to try again. After a refused collect, the collect button should come back.

Today the collect handler sets _collectingBounty and shows BountySpinnerContainer_Transform, then calls PlayerDataMediator.CollectDailyCrownsReward. Only the response.success branch clears the flag and hides the spinner, and the comment says so outright. A failed response therefore leaves _collectingBounty true and the spinner showing for good, and the bounty section stays hidden. My fix is to clear the flag and hide the spinner at the very top of the callback, before the success check, so every answer resets the in-flight state. I could instead add the same reset to a failure branch. Doing it once up front avoids duplicating it and also covers any path out of the success branch. I also need to rewrite the comment to match.

Whatever redraws the collect container probably keys off _collectingBounty, and that should be checked. The test should set dailyCrownsData.collected on the server, tap BountyCollectContainer, and wait for the API to go idle. It then asserts that the collect container is active and the spinner inactive. After that it resets collected to false and checks that a second tap succeeds and opens the chest screen.